After a stored procedure is loaded once, running it again with new argument values does not pick up those values. Values are also pasted into the SQL text by hand. A loaded query should honour fresh arguments on every run. Messages containing apostrophes should round-trip unchanged.

Today the persistor calls SetArguments before building each command, and that probably rewrites Query itself through Regex placeholder substitution. Once a run has happened, later values likely have nothing left to replace. The writer and the reader both quote and double apostrophes by hand, and the writer spells NULL as a keyword. I'd rather bind parameters on each fresh SQLiteCommand. That keeps Query untouched and removes the Quote helper and the hand-quoting in the writer. Empty values become a null value instead of the NULL keyword. GUID keys go in as plain strings, and INTEGER columns convert the numeric text. ExecuteQuery also gets using blocks.

One test should run the same loaded query twice with different Value arguments. One value should contain an apostrophe, and each run should get its matching row. A second test should check that creating another appender through the obsolete factory for a different type leaves the existing appender's title unchanged.